Pausing a print is unreliable in several edge cases. A pause that is stopped before the print loop reaches it, or a lift that fails, can leave the caller of pause() waiting forever. Calling pause() again while already pausing throws away the earlier request. A manual command sent during a later pause can be swallowed by a receive left over from an earlier one. Every pause should end cleanly in a resume or a stop, whichever comes, and every waiter should be released, including when the lift fails.

Today processPause takes m_tcsUnpause.Task and m_tcsPause under the lock and runs the paused lift. It calls tcsPause.SetResult(true) only after a successful lift, so a lift that returns false or throws never completes the task that pause() handed out. pause() also builds two new TaskCompletionSources on every call. A second call while pausing therefore orphans the first task, and the loop may already hold the older unpause source. The loop starts a ReceiveAsync on m_manualCommands on each pass. When unpause wins the WhenAny, that receive is only ignored, never cancelled, so it can still take the next command queued, even one meant for a later pause.

My plan is to keep the pause and unpause tasks of the latest request in their own fields, m_taskPause and m_taskUnpause. They stay valid after the loop clears m_tcsPause and after resume() or stop() clears m_tcsUnpause, and processPause reads m_taskUnpause. pause() should return the existing task when a pause is already pending or active, not replace it. The lift goes in try/finally so tcsPause is always set, with the real result. Each receive gets its own CancellationTokenSource, and I cancel it when unpause wins. I add the System.Threading using for the token. stop() probably has to release its own caller the same way, and that code still needs a look.

The test should pin down each path on the motorboard device. A stop issued before the print reaches its pause still lifts the arm, completes the pause task, and makes run return false. Two pause/resume cycles work back to back. A repeated pause() returns the same task. A manual Z raise sent during the second pause is executed, so the board sees "G1 Z60 F30000", and resume then lets the print finish. A lift set out of bounds makes run throw WouldOobException, and the pending stop still completes. Several waits get a timeout so a hang fails the test rather than blocking it.